The right-menu controller's parameter names are vague. InitRMPic takes "num", which is really an index into rightMenuPicList. ClickControllBtn takes "go", which reads like a GameObject but is actually a JLRightMenuUICtrl menu entry. Readers have to trace the body to learn what each argument means. The names should say what the arguments are: a picture index and the clicked menu entry. This is a naming clean-up only. Behaviour, signatures by type, and call sites stay the same. The sibling right-menu controllers should read the same way.

Right now InitRMPic(int num) instantiates rightMenuPrefab under rightMenuParent. It adds the JLRightMenuUICtrl to jlRightMenuList and calls InitBtn with rightMenuPicList[num]. The comment above it already has to explain that num is an index and that repeated calls append duplicates. ClickControllBtn(JLRightMenuUICtrl go) reads whether child 1/child 0 of that entry is active. It closes every other item in jlRightMenuList, then calls either ClickControllBtn or ConsoleBtn on the entry. The name "go" is the habitual GameObject abbreviation, yet the value is a component. That is misleading when the body mixes go.transform with item comparisons against list entries.

I'm renaming num to picIndex and go to entry, and updating the comment text to use picIndex. I could restructure or add typed wrappers, but the problem is purely legibility. A rename keeps the logic, the comparisons (item != entry, isActive==false) and the lambda capture exactly as they are. C# callers pass these arguments positionally, so call sites need no change. Any named-argument call using num: or go: would break, though, and I should search for those.

The same naming issue exists in RightMenuUIcontroll and RightMenuUIAnimation. I'm applying the matching renames there too: buttonIndex for InitRMUI, entry for its ClickControllBtn, and layerNo for initLayerNum. That way the three controllers read consistently. There is no behaviour to test beyond compilation. A quick check that opening one menu entry still closes the others, and that clicking an open entry still calls ConsoleBtn, confirms nothing shifted.